Sequences can wait, move objects, compare values, log and complete, but they cannot call another sequence as a sub-graph. Designers who want to reuse a chunk of logic have to copy its nodes into every sequence that needs it. I want a sequence to be able to hand off to another sequence and then carry on along its own links. The called graph should run exactly once per call, and the caller should still reach completion afterwards. This keeps graphs small and shareable.

The existing foundation test builds a single Sequence. In it, start leads to a wait, the wait leads to a move, the move to a value compare, the compare's two outputs go to two log nodes, and both log nodes link straight to SeqAct_Complete. Nodes are created through the test's Node helper, which probably looks up the action by its type name and passes the remaining arguments into that node's setup. None of the existing node types can point at another Sequence, so a graph cannot delegate work to one. The fix is a node that holds a Sequence reference and, when it runs, kicks off that sequence's start action and its links. It then continues through its own output 0.

Rather than write a separate test, I plan to extend SequenceRunsItsNodesOverFramesAndFollowsTheBranch and rename it. Both branch log nodes will feed into the graph node, and the graph node will feed into complete. That way both InlineData cases go through the call, and the sub-graph has to work whichever branch is taken. The sub-graph gets its own GameObject through Build. It calls SetupStartAction and links its start to a log node that writes "Sub-graph ran". I build it first so that the main sequence can capture the reference when it creates the graph node.

The edge cases that matter are these. The sub-graph should run exactly once. It should not also start on its own, and it should not run again when the two branch links converge on the graph node. The caller must still reach completion afterwards. The test should therefore assert Single on "Sub-graph ran" within Debug.Lines, keep the sequenceComplete check, and keep the existing branch and position assertions. The Node helper and the registry of action types probably need to learn about the new node name and accept a Sequence as an argument. I still need to look at how this shapes the serialized parameters.